Batch position import can currently build some layers and then fail partway when a position uses an operating mode, such as STEM, that has no presets. Such a file should be refused up front, with the failure reported and no layers created.

The test setup only provides exposure and search presets, and a batch file can mix positions in different operating modes. If `ImportBatchPositions` checks presets per position while it creates layers, then a file whose second position is in STEM mode probably leaves behind the layer for the first position before it fails. That half-built state is what I want to rule out. The check needs to run over every position before any layer is made, so the whole file is rejected as a unit.

The test writes two positions: Pos_1 in the default mode and Pos_2 in STEM. It then asserts that `ImportFailed` fires and that `host.Layers` is empty. Putting the bad position second matters, because it shows that validation comes before creation and not just that creation stops when it hits the bad position. I still need to confirm how `ImportBatchPositions` and the preset lookup are ordered now, and move the mode check ahead of layer creation if it is not already there.